The human-readable messages for security scale receipt events can break or come out wrong when the text they contain holds curly braces. Affected are item adding, item added, abandoned add, items removing and item removed, plus the second line of the two-line article message. An article name, or the text built from article, PLU and quantity, that contains "{" or "}" can make message building throw a format error or produce garbled output. These messages should always show the already-formatted text exactly as it is, whatever characters product data contains.

Each of these Visit methods builds a StringBuilder and passes the result of GetFormatted to sb.AppendFormat. GetFormatted already fills the resource template with the event data: the FormattersHelper.GetAsString output, the joined item list, or @event.Article.ArticleName. The result is then used as a format string a second time, with no arguments. That second pass does nothing useful. If the substituted data contains a brace, AppendFormat tries to read it as a placeholder. A lone or unbalanced brace probably throws a FormatException. A "{0}" in product data refers to an argument that does not exist, and doubled braces collapse to single ones. Any of these can break building AsHumanReadableMessage for an ordinary receipt event.

The fix is to append the finished text with sb.Append instead of sb.AppendFormat wherever the argument is a GetFormatted result. I could escape braces inside GetFormatted, or pass the data as real format arguments to AppendFormat. But GetFormatted's output is final text, and escaping it only to unescape it again is wasteful and easy to get wrong. Append states the intent directly and changes nothing for inputs without braces, so the normal case produces the same output.

The .Line1 case is different. It calls sb.AppendFormat(GetResource(...)) on a raw resource string, not on event data, so I'm leaving it alone here. It is still worth checking whether any localized resources contain braces. Other Visit methods in the class that I'm not touching probably deserve the same review for AppendFormat applied to already-formatted text. I also need to confirm that GetFormatted itself handles braces in its arguments. If it calls string.Format with the data as arguments, it does, because braces in arguments are not parsed.

For tests, I'd build each affected event with an article name containing "{", "}" and "{0}". The tests should check that Visit does not throw and that AsHumanReadableMessage contains those characters exactly as given. For SecurityScaleReceiptItemsRemovingEvent, include several items, one with braces, and check the "; " separator stays intact. A baseline case with plain names should confirm the output is unchanged. For the two-line message, check that the line break follows Line1 and that Line2 carries the brace-containing name as it is.